The UI test suite has no coverage of what happens when a window is selected in the main tree. That includes the property panel for a top-level window, a child window's position relative to its top-level parent, a window that closes after the snapshot, and the file link. These tests need to be written, and the shared test helpers need to support them. The helpers must also select tree nodes reliably under Mono.

The helper module already has Info, which reads one field out of xwininfo's output. It also has Outer, which finds a form's titled X window by matching "Parent window id: 0x…" in xwininfo -children and parsing the hex. The new inspect tests need that same lookup for a child control, such as the button inside the test form, and not only for a form. Outer already takes a Control, so only its summary has to stop saying "form". I'll move the regex-and-hex parsing into a general XId(args, label) and have Outer call it, so other xwininfo id fields can reuse it without copying the parsing code.

The process check compares linkFile.Text with the real executable path. I'll get that path with readlink on /proc/<pid>/exe and trim the trailing newline. Selection is the tricky part. Setting TreeView.SelectedNode to a node that Mono has already selected, for example the first node after the snapshot loads, probably raises no selection event, so the properties would never fill in. Pick clears SelectedNode and then sets it again, so the event fires every time. The tests should check that the fields match xwininfo, that the relative X/Y values are the child's offset from its parent, and that a closed window brings up the 提示 dialog and leaves the tree. They should also check that the link runs explorer with a select argument.